The file association code still compares the OS version against the old os_type_v.win_xp value. Other parts now use the Windows version enum that core's globals provides. The association code needs to build against that and keep its XP behaviour the same when registering and reading extension defaults.

In file_associations there are two places that branch on the OS. When registering an extension, it sets the ".ext" key's default value to app_class_type outright when os_type <= os_type_v.win_xp. Otherwise it sets the default only if the current value is blank. When looking up the association, XP takes the default value and checks it against class_mask. Both places use os_type_v.win_xp. The globals module now exposes os_type as a windows_version enum with members unknown, XP, Vista, W7, W8, W8_1 and W10. The other callers are moving to that type.

I will swap both comparisons to windows_version.XP and keep the <= operator. I am not switching to an equality check. One edge case is that the unknown member is ordered first, so unknown also counts as "XP or older" and takes the direct-write path. The old enum's ordering and how it treated unknown systems still needs a look. The tests should pin down that a Vista or later system keeps an existing non-blank default on registration, and that the XP path still returns the value only when it matches class_mask.